The installer types the game's name as separate literal strings in several places: the shortcut progress message, the Start menu shortcut file name, the friendly descriptions on the Play and Uninstall shortcuts, and the publisher written into the Installed apps entry. The wizard's summary and finish text repeat the shortcut name on their own. If one copy is edited and another is missed, the name the wizard promises can differ from the shortcut that actually gets created. These names should each be defined once and used everywhere, so the installer stays consistent when a name changes.

In InstallJob the shortcut step reports progress with "Ace Combat 04 Shattered Skies". It names the Start menu link by joining that same string with ".lnk". It builds the Play and Uninstall descriptions by appending "Ace Combat 04: Shattered Skies" to the localized prefix, and it writes "Zenvovia" as the registry Publisher. The code already depends on a Product class for DesktopLink and StartMenuDir, so the natural fix is to send the remaining names through Product as well. I'll use Product.LinkName for the colon-free shortcut form, Product.Game for the display title and Product.Project for the publisher. I'm keeping two names rather than one because the colon can't appear in a .lnk file name, while the readable title wants it.

The wizard has the same problem. Its summary line and its completion message both put the desktop shortcut name in quotes. Those should read Product.LinkName too, so the text shown to the user matches the file that is created. While I'm working in the wizard, the DarkCheckBox paints with RGB values that duplicate the Wizard's Field, Accent and Accent2 colours. Making those fields internal lets the checkbox reuse them instead of keeping its own copies. I'm leaving the DisplayName registry string and the "Configurar AC4" and "Jugar.exe" names unchanged here; those can be looked at separately.

Behaviour should stay the same as long as the Product values equal the old literals, and I still need to check that. A small test should assert that Product.LinkName has no characters that are invalid in file names, and that the Start menu path still ends in "Ace Combat 04 Shattered Skies.lnk". Ideally a test also confirms that the Publisher value and the shortcut descriptions are unchanged after an install.